The loops in Bastion that walk over `blocks.Values` name their loop variable `pair`, even though each item is a single `Block` and not a key/value pair. This shows up in DeleteElement, the statistics counting, Clear and Restart. The name misleads anyone reading the code into expecting `.Key`/`.Value` access. The same kind of naming drift exists elsewhere too: the editor HUD receives the statistics into variables whose names don't match what they hold, and Campaign loading calls its result `level`. These names should match what they hold. Behaviour must stay exactly the same.

Every loop in Bastion over `blocks.Values` declares `Block pair`. That includes DeleteElement, the method that counts blocks, joints, treasures and cannons, Clear, and Restart. The name is probably left over from a time when the loops iterated over dictionary entries. Today the variable is the `Block` itself, and the code reads `pair.original_element`, `pair.transform`, `pair.id`, `pair.instant` and `pair.Alive()` directly. A reader seeing `pair` expects a KeyValuePair and has to stop to check. This is a pure readability issue, with no bug behind it.

My plan is to rename the loop variable to `block` in each of those loops and change nothing else. I'm renaming rather than switching to iterate over the dictionary entries, because no loop needs the key: Clear already takes the id from `pair.id`. Iterating entries would add noise for no gain. I checked for shadowing, and none of these methods declares another local named `block`. The counters in the statistics method are `block_count`, `joint_count`, `treasure_count` and `cannon_count`, so nothing collides. The Clear loop still collects ids into `to_delete` and removes them after the enumeration. That ordering matters because the dictionary is not modified while it is being iterated, and the rename does not touch it.

While I'm here, I'll fix the matching naming problems nearby. In the editor controller's UpdateHUD, the out variables for the statistics are called `gen_count`, `blocked_count` and `bullet_count`. The statistics method actually fills joints, treasures and cannons. I'll rename them to `joint_count`, `treasure_count` and `cannon_count` so the call site matches the method's outputs. Whether those locals are used further down UpdateHUD still needs a look, so that every reference gets renamed along with them. In Campaign's loader, the deserialized object is called `level` even though it is a `Campaign`, so I'll rename it to `campaign`.

There is no behavioural change to test, so the check is that the project compiles and behaves the same. Deleting an element still removes only the first overlapping block and then returns. The statistics still count only alive blocks, joints with a non-null `connectedBody`, and cannons whose `Cannon` component is alive. Clear still honours `forced` and `instant` and records the undo before destroying. Restart still resets position and rotation, and zeroes velocities only on non-kinematic rigidbodies. A quick editor session that places blocks, checks the HUD counts, clears and restarts would confirm nothing shifted.